The business-rule and controller code is full of throwaway locals. Values get built, assigned once and returned straight back, or are initialised with a dummy that is overwritten at once. This makes simple helpers like the Excel cell readers and the GetXByCol guards harder to read. Tidy these spots without changing behaviour, including what each helper returns on failure.

In this file, GetGRPsByCol creates an Exception into a local and then throws it. It does so when value is null and col is not GRPColumns.All. GetValueOfCell declares an empty string and a Range, fetches the range with get_Range(cellName, cellName), casts get_Value() to string and returns it. TryToGetValueOfCell does the same, but parses with decimal.Parse into a decimal that starts at 0. None of those locals carry meaning. I will collapse each one into a direct throw or a single return expression.

The try/catch stays as it is, so failures still return "" or 0. A null cell still casts to null in GetValueOfCell. In TryToGetValueOfCell it still throws from ToString and falls back to 0. The message text stays the same. The same pattern repeats elsewhere: the PaymentTerm and BlockNames guards, the Import and eventlog block list initialisers that are discarded at once, the time-to-hours helper, and the ord locals around GetNextAvailableOrd. I'll clean those in the same pass rather than invent a shared helper. Tests should confirm that an empty cell or text cell gives 0, a numeric cell parses, and a null value with a non-All column still throws that message.